The ComplianceReported edit and delete paths still fetch the existing record through the shared CRUD.GetOriginal helper. That helper is being reassigned as the CRUD pre-checks are split per entity. Both paths need to keep loading the stored record before they build their SQL.

Right now the edit method awaits CRUD.GetOriginal(CR). It keeps the result in CROG and clears CR_original. The delete method loads CRDB the same way. Both then build their statements from EntryID. Across the models the CRUD pre-check helpers are being renamed, some to entity-specific names. GetOriginal is now taken by other types such as ReversalRequest and AddressLga. So the ComplianceReported overload of that name probably no longer exists, or no longer means "load before update" for this type. I point both call sites at a dedicated CRUD.ComplianceReportedCheckBeforeUpdate. I don't add a local wrapper, because that matches what the sibling models do.

The method must still return a ComplianceReported and be awaited, so nothing downstream changes. I still need to check that the CRUD partial class really defines this method with that signature. A test should confirm that edit and delete both still load the stored row. It should also confirm that a missing or changed record is still handled as before.